The comment above the set scroll view setup says rSetBG_ is still unset because setRects runs later. That order is wrong: initPopup has already run setRects. The comment should describe the real order so nobody "fixes" a problem that does not exist.

Just before bAllowEscape_ is set, the code calls setScrollViewRect("set", rSetBG_, ...) with a 532 by 392 rect from GUIManager.GetRectAResize anchored at eUL. The comment above that call warns that rSetBG_ has not been placed yet because setRects runs later. But initPopup runs earlier in this method and calls setRects, so rSetBG_ already holds its placed value here. A reader who trusts the old comment might move the call or add a second setRects pass for nothing. The behaviour is fine, so I only reword the comment and leave the code alone.

I am not moving the call or adding a guard, because the order is already correct. The one thing that would break it is someone moving this call above initPopup or taking setRects out of initPopup. The comment now names that dependency so the coupling is visible. A useful check is that after initialisation, the "set" scroll view is positioned at rSetBG_'s placed rect and not at a zero rect.